The scene-building code carries two private copies of the same helper. Both build an Animation's clip list from alternating name and length values: one in the minigames builder and one in the slot scene builder. They have drifted apart. One returns a bare clip array that each caller must attach to a new Animation by hand. The other adds the component itself and returns it. Only one helper should be kept, shared by all scene builders, so that clip setup reads the same everywhere and a fix to the parsing lands in one place.

Today Minigames has a private Clips(params object[]) that returns an AnimationClip array. Each caller except the pusher writes go.AddComponent<Animation>().clips = Clips(...). The callers are DoubleGame, the coin pusher's Pusher, the GameOver popup and NotEnoughCoinPopup. For the pusher, the caller also keeps the Animation in a local so it can call Play and hand it to Pusher.anim. SlotScene has a private Clips(GameObject, params object[]) that adds the Animation, fills its clips and returns the component. The pair-walking loop is the same in both: names are cast to string and lengths to float, and the count is nameLength.Length / 2.

I'll keep the SlotScene form, because it returns the Animation. That covers both kinds of caller. Callers that only need the side effect can ignore the return value. The pusher gets its Animation back directly, with no separate AddComponent. I'll move it to SceneKit as a public static Clips, next to Node, Set and the other shared builders. The other option is to keep the array-returning version and make SlotScene attach clips itself. That would leave the AddComponent boilerplate at every call site, which is the noise I want gone. The GameOver code still fetches the component with over.GetComponent<Animation>() for the PopupWithButton animator. That keeps working, since the helper adds exactly one Animation to the object.

Behaviour has to stay the same. Arguments stay as loose object pairs. A float must still be passed as a float literal: an int or a double would fail the cast at runtime, as it does now. An odd trailing argument is still dropped silently by the integer division. Each helper was only ever called on objects without an existing Animation. That matters because AddComponent<Animation> on an object that already has one would be a problem, so the callers still need a look if any are added later. ConstCoinPusher.ANIM_NECP_HIDE keeps passing through as a clip name. Both private helpers go, and every call site in both files switches to SceneKit.Clips.

A test should build a GameObject, call SceneKit.Clips with two pairs, and check three things. There is exactly one Animation on the object. The returned instance is that component. The clips come back in argument order, with the given names and lengths. A scene-level check could then confirm that DoubleGame, GameOver and NotEnoughCoinPopup each end up with the expected clip names. It should also confirm that the pusher's Animation is the one assigned to Pusher.anim.